In the marriage exam code, the private `writeModel` method that queues SQL for a female patient's gynecological B-ultrasound order is hard to read. Its list parameter is named `List`, which looks like the generic `List` type. The imaging-check record is held in a variable called `__model`, which sits next to `_model` and is easy to confuse with it. Please give both clearer, descriptive names so the method is easier to maintain. Behaviour must stay exactly the same: same SQL statements, same order, same field values.

Right now `writeModel` takes a `FemaleHistoryRecord` and an `ArrayList` named `List`. It builds an `ExamOrder` in `_model` and an `ExamOrderImagingCheck` in `__model`, then appends four statements to `List`. Those are the order insert, the order log entry, the imaging-check insert and the imaging-check log entry. The logic is fine. The trouble is the names. `List.Add(...)` reads like a call on a type, and `_model` and `__model` differ only by one underscore. On top of that, `model` is the incoming record. So the method juggles three "model" names, and it is easy to set a field on the wrong object.

I'm going with a pure rename. The parameter becomes `sqlList`, which says what it collects. The imaging object becomes `imagingModel`, which says what it holds. I could also rename `_model` to something like `orderModel`. But it is used many times across the method body, including in `imagingModel.yzid = _model.yzid` and `imagingModel.jzid = _model.jzid`. I'll leave it as is to keep this change small and focused on the two worst offenders. I'm also keeping the first `new ExamOrderImagingCheck()` at the declaration, even though it is replaced before use. Dropping it is a separate cleanup and not what's being asked.

Edge cases are mostly about scope. `sqlList` and `imagingModel` are locals and a parameter of a private method, so no callers bind to those names. Callers pass the list by position, so their argument order is unchanged. I need to catch every use, though, or the build breaks or quietly uses something else. That means every `List.Add` line and every `__model.` assignment, including the two calls that pass the object into `bSjfybjyzjlyxjc.AddSql` and `bRzsjfybjyzjlyxjc.WrieteRzSql`. The other identifiers keep their spellings untouched, including the existing spelling of `WrieteRzSql`.

Nothing else should need to change, since the method is private and its signature only changes a parameter name. It is still worth a quick search in the file to confirm nothing refers to `__model` outside this method. It would also be good to check that no other method has a field or local named `imagingModel` or `sqlList` that could cause confusion.

A test should feed a known `FemaleHistoryRecord` and operator context through whatever public path calls `writeModel`. It should then assert that the resulting list holds the same four SQL strings in the same order as before. It should also check that the imaging insert carries `yxlr` from `bcbz`, `yxjg` from `bcjcjg`, and the same `yzid`/`jzid` as the order. That locks in that the rename changed nothing observable.